The trends test fixture builds its Modbus test device by hand. It creates a temporary user template, adds three holding-register parameters, registers a ModbusTCP device pointed at the local slave, and resets the template. It also keeps its own private factory for parameters. Other measuring tests already use a shared setup helper for this, so the trends fixture is a second copy that can drift, for example in timeouts, data type or template cleanup. I want this fixture to set up its module the same way the rest of the suite does. Its channels, registers and precisions must stay the same.

Inside the lock, the fixture currently resolves `ITemplateManagmentFacade` next to the management and settings facades. It creates a temp user template named "user" and loops over trend, alarm and stats, adding each one through a private `Holding(code, address, precision)` factory. That factory builds a Uint16 `ModbusParameter` read with ReadHoldingRegisters, no write function, big-endian on both axes, and a single ru-RU name. The fixture then calls `AddDevice` with ModbusTCP, address 1, 127.0.0.1, the slave's port and 1000 ms read and write timeouts, under `DeviceFilter.Input`, and finally resets the temp template. The resulting `device.Data` is passed to the three `AddChannel` calls.

None of this is specific to trends. It is the same module wiring that `MeasuringSetup` exists for, and in this fixture it sits in a local copy. I plan to call `MeasuringSetup.AddModule(app, slave, name, params...)`, which returns the device id directly, and to build the parameters with `MeasuringSetup.Holding`, passing `precision: 2` only for stats. The trend and alarm entries then rely on the helper's default precision, which I expect to be 0 to match today's values. I still need to read the helper to confirm several things. It should produce the same parameter shape (Uint16, holding read, big-endian). It should use equivalent connection settings and input filter. It should assert on errors the way the inline code does. It should reset the temp template afterwards. If any of these differ, the channels may read differently and the waits in `WaitReading` could stall.

Once the helper owns template creation, the fixture no longer needs `ITemplateManagmentFacade`, so I drop that resolve. The private `Holding` factory becomes dead code and goes as well. The imports it relied on, such as the dictionary and MiscUtil endianness types, may also become unused. I should check the using directives, although leaving them in place is harmless. The channel creation stays as it is. The empty-number lookup in the range 1 to 32, the `AddChannel` helper and the alarm flag are unchanged. The only difference is that the channels receive `deviceId` instead of `device.Data`.

No new test is required, because the existing trend tests are the check here. The fixture should still produce three channels bound to TrendRegister, AlarmRegister and StatsRegister, with stats at precision 2. `WaitReading` should succeed for the trend value 10 and the alarm value 50, and the register value of 40 set for stats should appear as scaled by two decimals. If these tests pass unchanged, the shared helper is a faithful replacement.